The setting lookup in SettingsAdminService names its query result `row`, but it holds every row for the key across branches. That misleads readers into thinking one record is fetched. Rename it so the code says what it holds, with no change in behaviour.

The lookup loads all settings rows for the company and key that have no NodeId into a list. It picks the row whose BranchId matches the requested branch, falls back to the company-wide row where BranchId is null, and finally falls back to SettingsCatalog.DefaultOf(key). The list is called `row`, singular, even though the comment above it says rows for every branch come back. So `row.FirstOrDefault(...)` reads like a property lookup on one record. I want to call it `rows` so the in-memory selection reads plainly. This is part of a wider naming cleanup that also touches the sales, legacy import and voucher posting services.

Only the local name changes. The query, the null-branch shortcut and the fallback order all stay as they are. A plain rename is enough, because reshaping the query into two lookups would change behaviour for no gain. Existing tests on branch override, company fallback and catalog default should still pass unchanged.